The QR code zoom code reads poorly. The public ZoomQRCode method takes a parameter named qrcode, but the value is really a size selector: 1 for normal, 2 for enlarged, anything else just shows the panel. The zoom check/uncheck handlers also store focus state in a local named like a property, IsFocused. Names should say what the values mean, with no change in behaviour.

ZoomQRCode currently takes an int called qrcode. It switches on it to pick the normal or enlarged QR size, and it enlarges the pad first if MainGrid isn't visible. The doc comment already describes the argument as a size: 1 for normal, 2 for enlarged, other values only ensure the panel shows. So the parameter name is simply misleading, and I'll rename it to size. The zoom checked and unchecked handlers each save qrcodeLabel.IsFocused into a local also named IsFocused, so that focus can be restored after the resize. That local shadows the framework property's name and uses PascalCase, so labelFocused reads better and doesn't look like a member access.

All of this is a pure rename. Widths, font sizes, the replay-dependent values and the focus restore stay exactly as they are. A parameter rename only breaks callers that use named arguments, and probably none do, but I'll search for ZoomQRCode( with a named qrcode argument, and check any script or automation bridge that calls it by name. There's no new behaviour to test. Existing zoom tests should pass unchanged, and a quick check that focus returns to the label after toggling zoom is enough.